Two scene-editing commands misbehave. "Remove from all selected scenes" in the scene tab's context menu only ever removes characters, whichever list was clicked: choosing a location such as Kitchen in the locations list leaves the location attached and may instead strip whatever characters happen to be selected. Deleting duplicate scenes after duplicating a scene should also remove the copies cleanly, including their scene files in the project's RTF folder. Both should do what the user asked, because the present behaviour silently changes the wrong data.

The context-menu handler for removing an entry from every selected scene loops over ListCharAll.SelectedItems and calls RemoveCharByID, no matter which list raised the menu. A click on ListLocAll or ListItemsAll therefore removes selected characters, or nothing, and the chosen location or item stays. I plan to loop over the rows selected in the list that was clicked (WhichListClicked(sender)) and pick RemoveCharByID, RemoveLocationByID or RemoveItemByID from each row's owning ListView. That beats adding three separate handlers, because the menu is shared across the lists. Scenes are still saved after their removals.

The scene class has a related flaw. EraseScene and FileIsClosed pass the bare RTF file name to the file routines, so both look in the working directory instead of the project's RTF5 folder. Erasing a duplicate leaves its file behind, and the open-file check reports "closed" just because it cannot find the file. I intend to remember the project path in LoadRTF and SaveRTF, and build the full path with PathWithinFolder(RTFPathV5(...)) in both places. Passing the path into each call would mean changing every caller. A scene that was never loaded or saved still has an empty project path, and that edge probably still needs a look.

In the edit tests, I duplicate the scene in row 1 twice and run Delete Duplicate Scenes, then assert that chapter 1 ends with 2 scenes. I also select Kitchen in ListLocAll, use ctxRemoveFromAllSel, and assert that scene 1 loses location 1 but keeps character 2, which pins down that the wrong list is no longer used. I also inject an HTM tag into RTF_00003's text before "Ann took", so the scene text carries markup during these checks. At project level, tests lock a scene's RTF file to prove FileIsClosed sees the lock and that EraseScene deletes the file from RTF5.